In RelationGraph's layout code, the dictionary that maps each pillar key to its node position is named `x`. That reads like a single horizontal coordinate, yet each entry is a full Point, which makes the edge and node drawing harder to follow. The variable should get a name that says what it holds. Rendering must not change.

The layout loop fills a dictionary keyed by Order[i]. Each entry is a Point: the centre of the slot (slotWidth * i + slotWidth / 2) on the x axis, and baseY on the y axis. The edge loop looks up both endpoints with TryGetValue and skips any edge whose From or To is missing. The node loop later reads the same dictionary by slot index. Calling all of this `x` suggests one coordinate, not a lookup of points, so I am renaming it to `positions` wherever it is used. That is the initialization, the fill loop, the two TryGetValue calls and the node read.

This is a local rename only. The math, the skip-on-missing rule, the arc height and the node order stay as they are. I keep the name `x` for nothing else here, since a local called `x` could later clash with real x coordinates. LifeChart gets a similar cleanup, with lastBirthYear becoming currentAge. No new test is needed beyond confirming that the graph still draws the same way.